In the utility class in the BraveNor.Utilities namespace, each method that builds a DataSet and nests related tables stores its DataRelation in a local variable called "dt". That name reads like a DataTable, which the surrounding code also handles. Someone skimming these methods can easily take the relation for a table, and the confusion carries into reviews and future edits. The local in all four places should get a name that says it is a data relation. Behaviour and output must stay exactly the same.

In four places the code repeats the same block. It builds a DataRelation from relation.Name and the collected parentColumns and childColumns arrays, passing true so that a foreign key constraint is created. It sets Nested so child rows are written inside their parent's element, and it adds the relation to resultSet.Relations. Each time the result goes into a local named "dt". Nearby code works with tables such as childTabel and calls resultSet.GetXml, so "dt" looks like a DataTable and hides what the object actually is. Nothing is broken at runtime. The problem is readability only.

I will rename the local to "dataRelation" in all four methods so they stay consistent with each other. It is tempting to factor the repeated construct, nest and add sequence into a shared helper, since the four blocks are nearly identical. That would change the structure of four methods and should be its own piece of work, so I am keeping this to a rename. I will also leave "childTabel" alone even though it is misspelled, to keep the scope narrow. The constructor arguments, the Nested flag and the order of operations all stay the same. The existing comments about the foreign key constraint and the nesting behaviour still describe the code correctly.

Each variable is local to its loop body, so the rename cannot clash with anything outside the method. I still need to check that no other local or parameter in those methods is already called dataRelation. The generated XML should be byte-for-byte identical. Existing tests that compare the nested XML output, or that expect an exception when a child row has no matching parent, should pass without any change. No new test is needed beyond confirming those still pass.